The app service in namespace `quadavan.Entities` opens namespaces it never uses. Several of them, such as `BeltenorDynamicDto`, `quadavan.Utilities.API` and `quadavan.Entities.Administration.u5`, probably don't resolve in this solution, which keeps the project from compiling. The file should build cleanly with only the imports it actually needs.

The file's header imports about ten namespaces that its body doesn't appear to rely on. These include the biometric command namespaces, `quadavan.Notification`, `quadavan.Utilities.Messaging`, `quadavan.IO`, `quadavan.Entities.Enums` and `quadavan.Entities.Helpers`. If any of them is missing from the referenced projects, the compiler rejects the whole file. Even when they exist, they can make names ambiguous. I'll drop those imports rather than add stub namespaces to satisfy them, because stubs would just hide the dead references.

I keep AutoMapper, the Dtos namespace, `ServiceCore.Shared`, `ServiceDistribution` and `System.Linq.Dynamic.Core`, since those probably back the mapping and dynamic query calls. The risky case is an import that quietly supplies an extension method. Removing it would cause a compile error, or a different overload would get picked, so I'll check each usage against the build. Sibling app services and the auditing code need the same cleanup. The success check is a clean compile with unchanged behaviour in this service.